Several CIM enumerations, including esriJoinType, CullDirection, TextureFilter, ChartSortDirection, TrajectorySubLayerType and the two centrality enumerations, currently have no members. Code cannot name their values, and documents carry them only as bare numbers. A relationship query table's join type, for example, cannot be set to a left outer join by name, and it does not appear as a readable name in the saved XML. These enumerations should have the members the program actually uses, so that the values are written by name and read back correctly. Enumerations that nothing names can stay as they are.

Today every one of these enumerations, AutoCameraSource, ChartSortDirection, CullDirection, TextureFilter, TrajectorySubLayerType, esriJoinType, CentralityScoresNormalization and CentralityRelationshipInterpretation, is declared with an empty body. A property of such a type still holds an integer, and the serializer can only write that integer. So a CIMRelQueryTableDataConnection's JoinType has no name a caller could use. Any code that compares or switches on these values has to use casts from raw numbers.

The cause is simply that the members were never filled in. I don't want to invent members, so I take only names that something in the program already uses: code, markup, resource names, or strings the code parses. Where the program also fixes numbers, I keep them. CullDirection gets Inward, Outward and Camera. These match the numbers of the mapping part's ExploratoryAnalysisCullDirection, because values pass between the two as integers, and a different order would silently flip inward and outward culling. TrajectorySubLayerType copies the members of the mapping enumeration with the same name. The two centrality enumerations take the members and numbers of the like-named enumerations under ArcGIS.Core.Internal.CIM. I leave those internal types untouched rather than merging them. For esriJoinType no file names its members, so I borrow the join names of ArcGIS.Core.Data.JoinType, InnerJoin and LeftOuterJoin, since that is the kind of join a relationship query table makes. Where no source gives numbers, I number members in the order of their names. Enumerations whose members nobody names stay empty and keep round-tripping by number. I'll explain all of these rules in a header comment so the choices aren't mistaken for arbitrary ones.

One edge case matters here. Every new set starts at zero, so a default-initialized field now corresponds to a named member: InnerJoin, None, Ascending, Inward, Draft, Footprint or Undirected. That is probably what an unset value should mean. However, it likely changes how defaults appear in written XML, from a number to a name. I also need to check whether documents already saved with numeric text for these fields still deserialize now that the enumerations have names. If the reader only accepts names, those documents would break.

Other than that, I see nothing that has to change alongside this. Callers that currently cast integers still compile. Any place that converts between CullDirection and ExploratoryAnalysisCullDirection should keep working only if the numbers line up, which is exactly why I hold them fixed. That conversion is worth a look.

The test should pin the main visible effect on a real object. It builds a CIMRelQueryTableDataConnection with JoinType set to esriJoinType.LeftOuterJoin and a primary and foreign key, serializes it with ToXml, and reads it back through XmlUtil.DeserializeCIMObject. It then asserts three things: the XML contains the JoinType element with the text LeftOuterJoin, the copy's JoinType equals LeftOuterJoin, and ForeignKey survives the round trip.